Exporting POIs per category breaks when a category name contains characters that Windows does not allow in file names, such as a slash, colon or question mark. The category name goes straight into the output file name, so the export fails or writes to the wrong place. Category exports should clean the name the way the type export already does, so users can export any category.

In both category export paths the file name is built by combining targetDirectory with the current date, "-POI-Export-[", the raw categoryName and "].gpx". The name comes from Resources.Text_NoCategory or POICategoryManager.Current.GetNameById, and users can type anything into it. A comment in the second path even says that, unlike the type export, the category name is not cleaned of invalid characters. So a name with a path separator or a reserved character makes Path.Combine or the later file write throw, or silently sends the file into a subfolder. The fix is to pass categoryName through FilenameHelper.RemoveInvalidCharactersFromFilename, which the type export already relies on. That keeps the two exports consistent instead of adding a second sanitizing routine, and I correct the comment to match.

Edge cases: a name made entirely of invalid characters probably ends up as "[]" in the file name. Two categories that differ only in invalid characters can then collide on the same day and overwrite each other. That is the same overwrite behaviour the comment already describes for one category exported twice in a day. A test should export a category named with a slash and a colon and check that one file lands directly in targetDirectory with those characters stripped. It should also check that a plain name comes through unchanged.